The server/channel change screen opens its message popups with BasePopup.POPUP_TYPE.OK and OKCANCEL. Other screens pass their own enums, such as PopupEventDispatcher.MSGPOP_TYPE, EMsgPopupType, PopupDefine.MSG_POP_TYPE and PopupEventDispatcher.MsgType. That makes every call to OpenMsgPopupAction pass its popup kind in a different way. The server-change screen should name its popup kinds the same way as the rest of the project, so all message popups are described in one place. The change-confirmation, version-mismatch and server-not-open prompts must keep behaving as they do now.

Today the screen reaches PopupEventDispatcher.OpenMsgPopupAction from several places. These are the channel-change confirmation (an OK/CANCEL prompt with ChannelChangeConform as the callback), two plain OK notices built from "Serverchange_lb5"+"_1" and "Serverchange_lb7", the version check against Config.ClientChannelVersion (OK/CANCEL leading to DownLoadApp), and the Status == 1 check that shows "ERR_SERVER_NOTOPEN". Each one passes a BasePopup.POPUP_TYPE value. Across the project, different screens pass different enums to the same method. The popup view probably defines its own kinds already in VMMsgPopup.MsgPopupType, so it makes sense for callers to name that.

I will pass (int)VMMsgPopup.MsgPopupType.OK and (int)VMMsgPopup.MsgPopupType.OK_CANCEL, which matches what ArenaSettingPoint, the mail tabs, VVisitTab and ArenaStore are moving to. The int cast suggests the dispatcher's parameter becomes an int. I still need to check that signature. If it now takes an int, every caller that passes one of the old enums must be updated along with it, or it stops compiling. A different fix would be an overload for each old enum, but that keeps the many enums alive. Moving everyone to one source is simpler.

I need to check that every old value maps correctly. POPUP_TYPE.OKCANCEL becomes OK_CANCEL, and POPUP_TYPE.OK becomes OK. Elsewhere YES_NO and MsgType.FeedbackFalse also collapse into OK_CANCEL, and that holds only if their callbacks fire on confirm in the same way. For this screen I must keep the messages, the empty title, and the callbacks (ChannelChangeConform, DownLoadApp, null) exactly as they are. The early returns after the version and status checks stay too.

A test should open each of the five prompts. It should confirm that the two-button prompts call ChannelChangeConform or DownLoadApp only on confirm, and that the single-button notices call nothing. A compile of the whole project will catch any caller still passing a removed enum.